When several impression URLs are fired one after another through `NetworkCenter.Instance.GetUrlRequest`, not all of them reliably reach the tracking server. Every impression GET should go out, whatever the order of arrival, so that impressions are not silently lost.

`GetUrlRequest` reads the response and may log it through `LogManager.WriterNormalLog`. After that it leaves the web request alone instead of closing it. My guess is that the underlying connection stays held. Once a few requests to the same host are open, later ones probably stall behind the per-host connection limit. Raising that limit globally would only hide the leak, so I'll call `webRequest.Abort()` once the response has been handled. That spot is already inside the existing try/catch, so a failure there still goes through the current exception path.

The current test sends a single request to `imp?ad=7`, and one request never exposes the problem. I'll fire three impression URLs back to back and keep calling `service.WaitFor` for GET lines containing `imp?ad=` until three distinct lines are collected. Arrival order may differ from send order, so the test collects lines into a set rather than checking a sequence. It then asserts that each URL's `PathAndQuery` shows up. If a request never arrives, the loop depends on `WaitFor` timing out or throwing. That still needs a check so the test fails instead of hanging.